The Schedule module's view models no longer compile against the current shared library and platform packages. References to IActivityIndicator are now ambiguous, and the ShowToast calls in the availability, shift-trade and related view models no longer match the toast helper's signature. I want the module building again with no change in behaviour. Success toasts after saving, deleting or sending a request should still dismiss on their own. Error toasts should still stay until the user closes them.

AddOrEditAvailabilityViewModel and its sibling view models import several namespaces, including DralaVan.Shared.PlatformInterfaces. The name IActivityIndicator now probably resolves to more than one type, likely because another imported namespace or a global using also defines it. Fully qualifying every use would work, but it is noisy. A using alias pointing IActivityIndicator at DralaVan.Shared.PlatformInterfaces.IActivityIndicator fixes each file in one line and leaves field and constructor declarations untouched. The other Schedule view models that use the indicator need the same alias.

The toast helper's ShowToast probably changed its second parameter. The error paths pass dismissAfter: false by name, and that name likely no longer exists. The success paths rely on a default value that is probably gone. So I pass the flag by position everywhere: true for the saved, deleted and sent-request messages, and false for each entry in ErrorsOrWarnings and for each server error string. This keeps today's intent, where success toasts auto-dismiss and errors persist. I still need to check the new ShowToast signature to confirm the second positional argument means the same thing. If it were inverted, every toast would behave the wrong way round.

The order on success does not change: hide the indicator, toast, track the event, go back. The finally block still covers the failure paths. While here, I remove the now-unused usings from the view's code-behind. A test should check that a successful save shows an auto-dismissing toast and that a failed save shows one persistent toast per error.